The strategy signal view model in the stock advance module has several lifecycle and reliability problems. The refresh command re-enables the UI as soon as the asynchronous query starts, not when it finishes. The signal list starts out empty and unset until the first query returns. Pushed signal messages keep reaching the view model after the view is closed. If parsing a pushed message throws, its unpacker is never released. The busy state should last until the query finishes. Live updates should only be handled while the view is open. Unpackers should always be released.

Right now the refresh command sets IsIdle to false, calls Refresh, and sets IsIdle to true again. Refresh is async void, so it returns to the caller at its first await on QueryStrategySignal. IsIdle therefore flips back to true almost at once, and the busy indicator is meaningless. The comment next to the command even admits this. The fix is to give Refresh the job of restoring idle itself, in a finally block around the await and the result handling. That covers every path: a success, a reply with an error that shows a MessageBox, and an exception. Once that is in place, the command must stop resetting IsIdle on its own.

Refresh still replaces StrategySignals with a whole new collection when the query succeeds. Before the first reply, though, the property is never assigned, so GetValue probably returns null. UpdateStrategySignals, driven by the subscriber callback, can run before then. I still need to check how it handles a null collection, but starting with an empty ObservableCollection in the constructor removes the question. The constructor comment says the handler is registered before the subscribe call so early publications are not missed. An early publication into a null collection would defeat that. The existing comment about live updates being dropped when the collection is replaced describes a separate behaviour that I am not addressing here.

For the subscription, SecuUser_PropertyChanged gets an MC2Subscriber from the pool and attaches OnSubscribeRecvData, but the view model keeps no reference to it. That means OnClosed has no way to detach, and a closed view keeps receiving pushes. I will store the subscriber in a field when it is obtained. OnClosed detaches the handler. OnOpened first removes and then re-adds it, so the handler is attached exactly once even if OnOpened runs straight after the constructor, where the handler is already attached. C# event removal does nothing when the handler is not attached, so the -= then += pattern is harmless. The null check covers the case where no user has produced a subscriber yet. One thing to look into: the property-changed path could hand over a different subscriber when the user changes, and the old one would keep its handler. This change does not deal with that.

In OnSubscribeRecvData the while loop reads fields and calls UpdateStrategySignals. If any getter or the update throws, the call to ReleaseT2UnPacker is skipped and the unpacker leaks. Wrapping the loop in try/finally guarantees the release. I am not catching the exception itself. Swallowing parse errors quietly would hide real problems, and whatever calls the callback can decide what to do with them.

I considered making Refresh return a Task and awaiting it inside the command. That would spread into OnOpened and into the DelegateCommand signature. Putting the finally in Refresh keeps the callers as they are and still ties IsIdle to when the query actually completes. One side effect is that OnOpened's call to Refresh now sets IsIdle to true at the end even though it never set it false. I think that is acceptable, because idle is the resting state anyway.

Tests should check the following. IsIdle stays false until QueryStrategySignal's task completes and is true afterwards, both for error replies and when the query throws. StrategySignals is non-null right after construction. Once OnClosed has run, a publication does not reach the view model, and after OnOpened it is handled exactly once. ReleaseT2UnPacker is called even when reading a row throws.